The pretreatment settings UI cannot be built reliably because its code refers to the source-vial and diluent-vial mode values under several different spellings. In some places they are AUTO, TRAY_VIAL and RINSE_0/1/2. In others they are AutoSettings, Specified or AutoSet. Only one set can match the actual PretreatData enums. The source-vial and diluent-vial combo boxes, and the logic that reacts to them, should all refer to the same mode values. The visible choices and their captions must stay as they are, so the dialog builds and behaves consistently.

In this control, CreateSourceVialCombo clears the source-vial combo and fills it with two entries. One is keyed by EnumSourceVialMode.AUTO with the SourceVial_AutoSettings caption. The other is keyed by TRAY_VIAL with the SourceVial_SpecifyVial caption. The method then sets AUTO as the initial Value. The diluent combo switches over each diluent mode. It adds RINSE_0, RINSE_1 and RINSE_2 with the RinsePortLiquid_R0/R1/R2 captions, adds TRAY_VIAL with the SourceVial_SpecifyVial caption, and ignores anything else through the default branch. The problem is naming. Sibling code keys the same combos and comparisons on AutoSettings, Specified and AutoSet. Those spellings cannot all exist on the enums in PretreatData, so some of these references probably do not resolve.

I am settling on one vocabulary across the UI: Auto and SpecifyVial for the source vial, and R0, R1, R2 and SpecifyVial for the diluent. The UI-data class and the other source-vial control are being moved to the same names. One alternative is adding alias members to the enums so every old spelling keeps working. That would leave several names for one value and invite the same drift again. Another alternative is renaming the enums to this file's upper-case style. That would mean touching every other caller instead of this one file. I still need to look at the enum definitions in PretreatData to confirm they declare exactly these members.

The only behaviour to preserve is the mapping from each mode to its caption and the initial Auto selection. Each case must still pair R0 with RinsePortLiquid_R0, and so on through R2. SpecifyVial keeps the SourceVial_SpecifyVial caption. The default branch still skips unknown values. The comment about the starting value still says "AUTO" and should probably read Auto. Elsewhere, a diluent value of 0 converts to R0 and anything else to SpecifyVial. Going the other way, R0 yields 0, SpecifyVial yields 1, and R1 and R2 fall through to 0. That is worth checking, because this combo offers R1 and R2 as choices.

A test should build the control and pin down the combo contents. The source combo should hold Auto and SpecifyVial with their captions and start at Auto. Feeding R0, R1, R2 and SpecifyVial into the diluent builder should yield those items with the matching captions in order. Beyond that, the whole UI project should build with no leftover references to the old member names.